After an LRX or LRM calibration, setting the error model to anything except the twelve-term model or none throws "LRX does not support this Calibration Model". That blocks the thru update for the transmission-only models (TOI, TOR, TOI_TOR) and the one-path models (_1PP, _2PP). When the cables move, users need to re-measure the flush thru and have the chosen model follow the new thru without redoing the whole calibration. Those models should be accepted and give correct tracking and load-match terms. Models the LRX calibration does not compute should still be refused.

Today the `ErrorModel` setter on the LRX calibration stores the value and then throws a `CalException` unless it is `_12T` or `NONE`. So a caller who wants `PerformThruUpdate` to refresh a TOI, TOR or one-path correction after an LRM calibration gets an exception at the moment they pick the model. The thru update itself is only reachable for those models once the guard lets them through. I still need to check that the update path really handles each of them the way the tests expect.

The fix I want is narrow. I will widen the guard to also allow `TOI`, `TOR`, `TOI_TOR`, `_1PP` and `_2PP`, and keep throwing for everything else. I could drop the check entirely, but then a model the LRX calibration never computes would quietly produce wrong terms. So I keep the refusal, and I rename the existing theory to `LrxOrderedWithoutATypeRefusesAModelItDoesNotCompute`, because "accepts only the twelve-term model" is no longer true. One oddity stays as it is: the setter assigns `m_errorModel` before it throws.

For the tests, I first pull the LRM calibration sequence out of `LrmCalibrationRecoversTheErrorBox` into a static `LrmCal(InMemoryChannel)` helper. That lets a new theory reuse it. The theory runs an LRM calibration, sets the reference plane's line type to coax, and selects the model. It then measures a thru that now reads as a matched line `g = 0.95∠-0.6` instead of the flush thru, feeds it in as THRU1 on ET12, and calls `PerformThruUpdate`. It checks every point from 0 to N - 1, with one term index per model, 3 or 9:

- TOI (tracking term 3): the tracking should equal the raw transmission in the matching direction (raw index 2), and load term 4 should stay as calibrated.
- TOR (tracking term 9): the tracking should equal the raw transmission at raw index 1, and load term 10 should stay as calibrated.
- _1PP (terms 3 and 4): the tracking should become the original tracking times g, and the load match the original times g squared.
- _2PP (terms 9 and 10): the same rule as _1PP, applied to terms 9 and 10.

This pins down the behaviour that matters. Transmission-only models take the raw thru as the tracking, and one-path models fold the line into both tracking and load match.

Some edge cases are not covered by a dedicated test. `TOI_TOR` is allowed by the guard but has no row in the theory, so it is only exercised indirectly, if at all. Also, why the update needs `LineType.Coax` on the reference plane is probably tied to how the thru update picks its path. I should confirm that in the update code rather than assume it.